The LostCause automation test, like the tests for several other activities (LetsBounce, MonsterBlend, NameThatWord, MegaMazels, MonitorYourProgress), no longer builds against the automation controller it drives. Its mouse calls name the button and the ClickOnSprite options in a form the controller does not appear to accept. Its state handling also has no readable names for LostCause's state numbers or for the reward screen state.

These tests should compile again and behave exactly as before: press, hold and release the left button, drag the draggable onto the empty effect or cause box, and step through the same states. Until they build, none of these activities gets automated coverage.

Right now every mouse interaction in Test_LostCause names the button as MouseButtonType.LeftButton. That covers the IsMouseButtonPressed checks in several of the grade-4 switch steps, the ReleaseMouseButton calls in clickOnASprite, releaseMouse and helpButton, and the two ClickOnSprite calls that find the drag start point. Those ClickOnSprite calls also use named arguments: clickMouseButton, whichButton, whichButtonWidthRatio, whichButtonHeightRatio and maxAttemptsToClick. The sibling tests have the same habit with other spellings. MonsterBlend uses MouseButton.Left, MegaMazels uses MouseButtons.Left, and NameThatWord uses a bare wait: true. Three different enum spellings for one button suggest that none of them reliably matches what the controller takes. Probably the controller identifies the button by a plain numeric index, with the left button at 0, and its parameter names differ from the ones these tests use.

My fix is to pass 0 everywhere the left button is meant and to give ClickOnSprite its arguments by position. In order, those are the sprite, false for "don't click", button 0, the two offsets, and 10 attempts. I considered adding a shared enum or alias for the button, but a fourth spelling would reproduce the drift that caused this. Using the controller's own form is what keeps these tests in step with it. Dropping the named arguments also means a rename of controller parameters cannot break the test again. The cost is that the order has to be right. I need to check the ClickOnSprite signature so the width and height values still land in the same slots, and so that false and 0 fill the click flag and the button. Where ReleaseMouseButton took a flag, as in releaseMouse with false in second position and NameThatWord with a named wait: true, that flag has to land in second position.

The values themselves stay as they are. The start point is still computed from Test_draggable.Width * 0.5 and Height * 0.9. The drop point still comes from the empty box's horizontal centre and its top plus _endPointDropLocationModifier. Mouse release in releaseMouse is still guarded by IsProcessingClick. This is a build repair, and I don't want a behavioural change hiding inside it.

For the states, I want the test to refer to LostCause's state numbers by readable names rather than raw integers. I'll add a small nested holder that maps SPLASH_STATE, INTRO_STATE, REVIEW_1_STATE, REVIEW_2_STATE, QUESTION_EFFECT_STATE, QUESTION_CAUSE_STATE, QUESTION_SIGNAL_STATE and OUTRO_STATE to short names. It also needs the automation's own starting step 0, and -9999 for the framework's reward screen, which LostCause doesn't define itself. LetsBounce, MonsterBlend and MegaMazels get equivalent holders of their own: State, StateId, StateEnum, and for LetsBounce also an Interaction set. Because the holder is nested inside the derived test class, it can read the base class's constants directly. I still need to confirm that each base constant is visible from there.

Other files need the same treatment. In MonsterBlend, MegaMazels and MonitorYourProgress I'll also remove the many using directives for namespaces these tests don't touch. Some of those namespaces probably aren't referenced by the test assembly at all, and that alone could stop a build. Before I remove each one, I need to check that nothing in the file still relies on it.

A test run should pin down three things. First, every one of these test classes compiles. Second, LostCause still presses and releases the left button: after a click, IsMouseButtonPressed(0) reports true, and releaseMouse clears it. Third, the drag still starts at the draggable's ContainerSprite and drops onto the first effect or cause box whose text is empty.